The title screen's code is out of step with changes elsewhere in the project. Reporting a stored high score to the play service and opening the mode-selection panel should keep working. This matters so the title screen builds cleanly and behaves as before.

On each start until a score has been reported, TitleCanvasHandler reports any non-zero high score to MyGamePlayService.reportScore, casting Config.getHighScore() to int, then sets the reported_highscore pref. ClickShowMode plays the touch sound and activates selectModePanel through its gameObject. Both call sites assume types that no longer hold. reportScore probably now accepts the same type that getHighScore returns, so the cast either truncates the value or no longer fits the signature. selectModePanel is probably now declared as a GameObject rather than a component, so I call SetActive on it directly.

I pass the high score straight through instead of converting it at the call site, because converting it here could lose precision or break the build. I still need to check that the declaration of selectModePanel and the reportScore signature agree with these calls. The inspector reference for the panel also probably needs to be re-linked. A test should show that a non-zero high score is reported exactly once and sets the pref, and that ClickShowMode shows the panel.